The marriage (缘分) window does nothing beyond closing. When it opens it never reflects whether the player is married: the single view and the married view are not toggled, the spouse's name is never filled in when the server sends the spouse's role data, and the "hold wedding banquet" button never appears. It should switch views from the current marriage data, show the spouse's name once that data arrives, and offer the banquet button only to married players who have neither held nor booked a banquet.

Right now the window class only wires up its close button, which calls CloseByPublicUI. Other code will probably want to push data into it, such as the spouse's RoleData from a "view spouse" reply or a refresh after marriage state changes, and there is nothing for that code to call. I'll add a public IsMarry that reads MarrySystemUIManager.mMarriageData and treats byMarrytype > 0 as married. That copes with the data being null before the server sends it. InitUI toggles "SingleObj" and "MarryObj" from that result and then refreshes the banquet button. I'll run it from OnUILoadFinish so the window is correct as soon as it opens.

I'll name the banquet check CheckIsDisplayJuBanWeddingPartyBtnState and keep it separate from InitUI. Banquet state changes on its own schedule, and WeddingPartyManager callers should be able to refresh just the button. It shows "JuBanWeddingPartyBtn" only when IsMarry() is true and both isJuBanWeddingParty() and isYuDingWeddingParty() are false. GetOtherRoleInfo stores the data in SpouseRoleData and writes RoleName into "SpouseName_Lbl". It skips the label when the role data is null, and it still stores the null.

Every widget lookup guards against null so a missing prefab node can't throw. I still need to confirm that the prefab's node names match these strings and that whoever receives the spouse data and the banquet updates calls these methods. A test should cover three cases. With null marriage data, SingleObj is visible and the button is hidden. When married and no banquet is held or booked, the button shows. If either banquet flag is set, the button hides.